The awards panel is still written against the old UI layer. It inherits from the old resizable window base. It uses the old font, button, brush and icon-cache types. Its row-drawing handler reads the row index and bounds through the old paint-args shape. It lives outside the App.Panels namespace where the other panels now sit. It also cannot be fed data: nothing hands it a set of awards to show. It should move onto the current panel base and controls. It should draw its rows as it does today. It should accept an award snapshot that fills the title, the empty-state text, the icons and the list.

Today the class is `RowPanel`, a `ResizableWindow` in namespace `Ui`. Its `OnAwardDrawItem` takes a `TextPaintEventArgs` and treats `e.Indent` as the list index. It looks the item up through `awardList.GetItems()[...]` and fills the row with a `ColorBrush` through `e.Renderer`. It then passes `ScaleValue` as a delegate to `CheckMarkPainter.DrawAward`. Other panels, such as `ContactListView`, already derive from `PanelBase` and use `ItemPaintEventArgs` accessors like `e.Graphics()` and `e.Bounds()`, with `FontSpec` and `ImageButton`. This one is the odd one out. Nothing in the class takes award data from outside, so its contents cannot be driven by a view model.

I plan to rename it `AwardsPanel`, put it in `App.Panels` and base it on `PanelBase`. I will swap the field types to `ImageButton`, `AwardIconResolver` and `FontSpec`. The draw handler keeps its logic: a negative index or a non-`AwardItem` entry draws nothing. Otherwise it fills the row with RGB 45,45,45 using a per-row `SolidBrush` and hands off to `CheckmarkPainter.DrawAward` with `Scale` as the delegate. I want the draw path to behave as before and only the API it calls to change. The code also suggests I could keep a thin adapter over the old window, but the sibling panels have already moved fully, so a partial bridge would just be one more thing to maintain.

For data, I will store an `AwardViewModel` snapshot through `ApplySnapshot` and rebuild everything in `ReloadAwards`. That means adding the snapshot's icons to the cache and setting the title and empty-label text. The empty label is shown only when `Awards.Count` is zero, and the list items are cleared and refilled. A null snapshot returns early, so calling reload before any data arrives is harmless. Clearing before adding avoids duplicate rows when a snapshot is applied twice. I should still check whether the icon resolver tolerates the same icons being added again.

Callers that construct or reference `RowPanel` need updating, probably wherever the window is opened. A test should apply a snapshot with zero awards and check that the empty label is visible and the list is empty. It should then apply one with several awards and check the item count, the title text, and that the empty label is hidden. Reapplying the same snapshot should not duplicate the list items.